Comparing two connection-property objects is unreliable. When the other instance lacks a key that this one has, the comparison can fail during the lookup instead of simply returning false. Two instances holding the same settings in a different key order can compare equal yet produce different hash codes, which breaks dictionaries and sets. Equal settings should hash the same regardless of key order.

Right now `Equals` walks every key in `ConnectionStringBuilder` and reads `other.ConnectionStringBuilder[key]` directly. If the other builder does not contain that key, the indexer probably throws or hands back some default, depending on the concrete builder type, rather than reporting a mismatch. I'll switch to `TryGetValue`, so a missing key makes the whole comparison false and a present key compares its value as before. `GetHashCode` hashes `ConnectionString`, and the existing comment already admits that key order changes it. Instances that `Equals` treats as the same can therefore land in different buckets.

I could normalise the string by sorting it before hashing, but that means rebuilding text on every call. Instead I'll fold each key/value pair into a hash and sum the results, since addition does not depend on order. I'll hash the key with `StringComparer.OrdinalIgnoreCase`, because builder keys are case-insensitive, and treat a null value as 0. The arithmetic runs `unchecked` so overflow wraps. Tests should cover two instances built with the same keys in swapped order, asserting they are equal and share a hash. They should also cover an `other` that is missing one of this instance's keys, asserting `Equals` returns false without an exception.